When the updater cannot launch the installer, either because the installer path is empty or because starting the process throws, the failure is only logged. Listeners still receive the apply-begin notification, the app closes expecting the installer to take over, and the update state stays APPLYING. A failed launch should be reported as an update failure, the state should become ERROR, and the begin notification should not go out.

Right now the apply path calls LaunchUpdateInstaller and then raises m_updateApplyBegin without checking anything. Inside LaunchUpdateInstaller, a blank sInstallerPath only writes "Shell: Error No Installer Path." to the log, and an exception from starting the process is caught and logged as "Shell: Proc Start Error:". The comment there says outright that the caller still raises the begin event and the state stays APPLYING. The trouble is that the begin event is what tells listeners to close the app. A failed launch therefore shuts the app down with nothing coming along to replace it, and no failure is reported.

I'll have both failure branches build an UpdateFailedEventArgs with PayloadType.Install. For the empty path I'll use an InvalidOperationException, and in the catch I'll use the caught exception. The args need to be built before I set State to ERROR, so that they record the state the failure happened in. After that I raise m_updateFailed if anyone is subscribed. The caller then checks State == UpdateState.ERROR and returns before raising the begin event. I could change LaunchUpdateInstaller to return a bool instead, but checking State keeps the method's signature as it is and matches how state is tracked elsewhere.

One thing to watch: stopTALTANORAutoStart runs before the try block, so auto-start is probably already disabled when a launch fails. That needs a look. The comment above the try has to be rewritten. Tests should cover a blank path and a throwing launch, and check three things in each case: the failed event fires, the state ends up ERROR, and the begin event does not fire.